A node's layout can today only be built one way, through a single factory. Subclasses such as type-coded node states need their own say in how a node's layout is built, as its kind's view or its type's state. Nodes also need a way to declare whether they accept more than one link to the same neighbour. Existing nodes must behave as before.

At present the lazy layout getter calls CreateLayout() directly when the cached layout is null, so the only point a subclass can customise is that one factory. I want layout construction to pass through two more overridable stages. The getter calls CreateState(), which by default calls CreateView(), which by default calls CreateLayout(). Because each stage falls through to the next, nodes that override only CreateLayout keep exactly their current layout, and type-based nodes can intercept at the state stage. I choose this over adding a flag or type check in the getter because it keeps the base class ignorant of concrete layout types. The caching stays as it is, so any of the stages runs at most once per created layout.

I also add SupportsParallelLinks(), a protected virtual that returns true, so nodes allow multiple links unless they opt out. Link-creation code probably has to consult it, which needs a look. Tests should pin that a node overriding only CreateLayout still gets that layout. They should also check that overriding CreateState or CreateView takes precedence, and that the default for parallel links is true.